In the sale payment flow, the variable that holds the pending CRM member ("VIP_MEMBER") payment has an unclear name, temsguDkj, which makes the cash-amount logic for the VIP request hard to follow. Give it a name that says what it holds, with behaviour unchanged.

Right now the code picks the first entry in payList whose payMethodTypeId equals "VIP_MEMBER" and whose isSuccess is false, and stores it in temsguDkj. Later, while building vipData, it adds "cashAmount" from that entry's maxAmount if one exists and falls back to the else branch if not. The name is unclear and says nothing about its role, and the comment above it (获取CRM会员支付, "get the CRM member payment") is the only hint. That makes the null check and the cashAmount line read like magic.

I'm renaming it to vipMemberPay, which matches the "VIP_MEMBER" filter and the vipData dictionary it feeds. I'm not doing a wider cleanup: the query, the null check and the else branch stay as they are. The variable is local, so only its declaration, the null check and the maxAmount read change, and nothing outside the method is touched. No new test is needed. The existing cashAmount behaviour, for both the VIP-member case and the case with no such entry, should stay the same.